The Shear filter does not shear the image. Every pixel in a column ends up on a single row that depends only on the column, so later rows overwrite earlier ones and most of the picture is lost. It should shift each source row by a column-dependent offset so the whole image survives as a sheared copy.

Right now the loop sets point_y to (int)(m_Steigung * nx + m_Constant) and throws away ny completely. The destination row depends only on the column, so all pixels of a column collapse onto one row, and the last row processed wins. The output is a thin line of whatever colors were written last, not a shear. The doc comment on m_Steigung and m_Constant describes this "target line" behavior, so it has to be reworded too.

The fix is to add the offset to the source row: point_y = ny + (int)(m_Steigung * nx + m_Constant). I keep the cast on the offset alone so ny stays exact. Rows pushed past the bitmap edge are still caught by the in-bounds check that follows, so no clamping is needed. A test should confirm that distinct source rows in the same column land on distinct destination rows, offset by the expected amount, and that nothing is written out of range.